The project no longer builds, because code refers to many enums and small structs that do not exist or live in the wrong namespace. For example, the premium shop plays sounds through `DB.AudioCore.SoundActionID`. Every reference should resolve to a single, consistent definition so the game compiles again.

The premium shop's chest purchase and `ChestElement` selection both call `Helpers.PlayClickSound` with `DB.AudioCore.SoundActionID`. Some other callers already use `DB.SoundActionID` or `GUI.SoundActionID`. So the sound enum is referenced under three different namespaces, and the code cannot resolve all of them. Many other types the code relies on are also missing, such as `ShopPartition`, `CardsTier`, `DriveType` and `ControlState`. The project also carries usings for namespaces like `DB.GO.Tank` and `DB.Data.Consts`, which probably no longer exist.

I am defining one `SoundActionID` in the `DB` namespace with `tap_common`, `escapeButton` and `money_spend`, and pointing every caller at it. I prefer this to adding aliases or nested `AudioCore` and `GUI` copies, because duplicate enums would drift apart. The other missing enums and structs get one definition each, in the namespace their users already import. Stale usings are dropped, and usings such as `DB.Cars` and `DB.Physic` are added where they are needed. The real check is a clean compile. After that, each shop sound should still play the expected clip.